The monster screens beyond plain evolution have no end-to-end coverage. Fusion, transform evolution, rebirth, buying and engraving a rune from the rune shop, learning a skill from a skill jewel and selling jewels, and receiving a collection book reward can all break without any test failing. I want each flow driven the way a player taps through it, from the footer or My Page and back home. Each should check what the player pays and gets in the stored data, and where the game refuses an action (not enough gold, no material, a locked jewel), that it shows its message and changes nothing.

The monster test class already drives evolution-related screens through helpers like Give, GiveGold, Footer, ClickIcon, TapAndWait and Home. Fusion, transform, rebirth, the rune shop, skill jewels and the collection book have no tests at all, so I am adding one fact per flow. Each test starts from a freshly given monster and reads the outcome from the database, not from the view: the master id after fusion or transform, the rebirth count and hp, the engraved item id, the skill list, and the jewel rows and gold. The expected costs and results come from the master rows the tests depend on. For example, 1006 fuses into 1007 through pattern 4001, which takes one 1003 and 300 gold, and 1009 transforms into 1010 for one of material 2 and 500 gold. I write these in comments beside each test so that anyone reading an assertion knows where the number comes from.

The tests run in a shared game collection, so the starting state is not fixed. Earlier tests may have left gold or a spare 1003 monster behind. That is why each refusal case runs only when the state allows it. If gold is under the price in transform, rebirth or the rune shop, or no 1003 monster exists for fusion, the test first makes the mistake, checks the game's dialog type, closes it, confirms in the database that nothing changed, and only then supplies what is missing. I prefer this to forcing the state down first, because it uses only the existing give helpers and never corrupts what other tests see. The cost is that the refusal branch is sometimes skipped. Because of this, the price is measured as the gold just before the real action, never as an absolute amount.

Some list items cannot be tapped by name, because their buttons pass a binding context or a data object. These are the rune shop row, the skill box icon and the collection series item. For those I call the same handler the button calls, with the argument it would pass. For the rune row, that means building a BindingContext whose DataInstance is the row for exchange 7001. For the jewel box, it is OnClickSkillBox with the icon's model. For the series, it is UpdateData and then OnThisItemClick. After each call I run until idle. This is narrower than a real tap, but it still goes through the view model's own path.

The animations need care. Fusion and rebirth land on their animation scenes, and the blank skeleton art must still run to its end and show the tap prompt. I wait on clickTag.activeSelf with a bounded RunUntil, then tap through, so a stalled animation fails the test instead of hanging it. Transform checks that the monster jumps to level 30 under the new master's limit. Rebirth caps hp at RebirthService.LIMIT_REBIRTH_VALUE, so I assert min(hp + 1, limit).

Other edge cases come from dialogs the game may or may not show. The web view notice that can pop up on entering a screen is closed only if it is present. The collection book's chain of reward popup, animations and reward dialog is closed with OK in a bounded loop of at most 20 taps. After the loop I assert that no dialog remains, that the reward time is set, and that exactly 300 gold arrived. For skill jewels, a locked jewel must refuse learning with MESSAGE_SKILL_IS_LOCK and must stay in the database. After unlocking, learning into the second slot must give the skill list 1001, 1002, 1004, 1005 and consume the jewel, and selling two jewels must add 300 gold and remove both rows.

Beyond this file, the master rows these tests rely on probably have to exist in the test master data, so that still needs a look. Any helpers the other test classes share, such as the shop's Home, should keep working unchanged.